The e-SAD destination type dropdown offers C, E and F. An e-SAD project (declaration type 3) only accepts destination codes 9 and 10 under rule R196. Users can therefore pick a value that the system will reject. The list should offer only the accepted types.

Today DictionaryDataProvider builds GetDestinationTypeCodes from a static list, EsadDestinationTypeCodes, which holds C, E and F. Rule R196 says an e-SAD of declaration type 3 takes only destination codes 9 and 10. So F should not be offered. I assume C and E are the enum members for 9 and 10, and I should confirm that against the enum before relying on it.

The simplest fix is to drop F from that static list at the source and leave a short comment citing R196. Filtering in the UI or adding a validation step would still let the provider hand out a value that R196 rules out. The changed-destination list (E, F) belongs to a separate code set, so I leave it alone. The existing generator test that asserts the exact destination sequence has to change to expect only C and E. That keeps both the order and the absence of F pinned down.